Several rough edges in the preview/print view need fixing. When a print transfer fails, the user gets no feedback: the wait window closes as if printing succeeded. Choosing "rescan" in the multi-set dialog behaves like the unknown-status path instead of triggering a rescan. An unknown status there also leaves batch mode off. Resetting the image leaves a stale previous rotation that later operations may act on. Renaming a file fails when the target name already exists. Printing errors should be reported to the user, and the other flows should behave as they should.

Both print entry points run OnPrintAsync on a worker via Task.Run(...).Wait() so the wait window stays up. They then close it unconditionally. OnPrintAsync awaits managedTask.Transfer(tfo) and discards the result, always returning 0. The int return type already suggests a status was intended. So I'll capture the CtxResult, return 1 when result.IsError and ErrorHandler.IgnoreError(result) doesn't say to ignore it, and return 0 otherwise. At each call site I'll lift the result out of the lambda into a local printResult. After the wait window closes, I'll show BaseMessageDialog with ErrorString plus PrintingString. I show the dialog after closing the window rather than from inside the worker, because the worker isn't the UI thread. Showing it earlier would also stack a modal over the wait window. I route through IgnoreError so that benign results the rest of the app already tolerates don't produce spurious error popups.

In the sets-status handling, PRINT_SETS_RESCAN currently sets multiReScan, removes the last scan, activates batch mode and returns true. That is the same return as the unknown case, so the caller can't tell a rescan was requested. I'll set the rescan field and return false, so the caller probably takes its rescan path instead of proceeding. I still need to check how the caller interprets true versus false to confirm false is the correct signal. For PRINT_SETS_UNKNOWN I'll also set pApp.batchModeActive = true, matching the rescan branch, so the session stays in batch mode.

The reset routine zeroes deskewDegrees and rotateAngle but not lastRotateAngle. Any later logic that compares or applies the delta against the last angle would then use a stale value. Zeroing it alongside the others is the minimal fix.

In the rename path, File.Move throws if newFileName2 already exists. I'll delete the existing target first. I'll guard this with an OrdinalIgnoreCase comparison so that when old and new names refer to the same file (a case-only rename on a case-insensitive file system), I don't delete the source itself. Using File.Move with an overwrite flag might not be available on the target framework, so an explicit delete is the portable choice.

Tests should pin down several behaviours. A failed, non-ignored transfer makes OnPrintAsync return 1 and produces the error dialog from both print paths. An ignored error returns 0 with no dialog. RESCAN returns false with rescan set. UNKNOWN leaves batch mode active. Reset clears lastRotateAngle. Renaming onto an existing file succeeds, and renaming to the same path differing only in case doesn't lose the file.